Collect quests cannot be finished by running them. When a player starts a Collect side quest from the map, the bonuses released by the map's markers are ordinary run bonuses, so the quest's collectibles never appear on the track and the quest count never moves. Starting a Collect quest should put its collectibles on the track so that picking up the required number ends the run back on the map, marked done, with the prize paid out.

At present game_data.choose_game_bonus(external) picks a random entry from game_bonuses. External bonuses, meaning the map markers' ones, may start from index 0, while object-released ones start at 1 so they are never a crystal. It never looks at the active quest, so a Collect quest cannot be progressed. The simplest fix is at that choice point: when the bonus is external and quest is non-null with type QuestType.Collect, return make_bonus(BonusType.QuestCollectible, 1). Bonuses released by objects stay random. I prefer this to a separate spawning path, because the markers already decide where bonuses appear and only what they carry has to change. A null quest falls through to the old behaviour.

For testing, MapTests has to drive a real track, so it moves from RunnerScene to TrackScene. TrackScene's setup has to attach arthur_bonus to bl.quest_collectible along with the other bonus prefabs, or the collectible is probably not pickable in tests. The test sets a Collect quest with action_count 3 and points side_quests_map at runner_map. It launches the quest through the quest button and the 1000 button, waits for GameState.Play, then holds the left arrow, since the markers' bonuses sit on the left lane. It bounds the wait at 600 frames for GameState.Map. It then checks that gd.quest_count is 3, that the results text reads "DONE !", and that coins rose by the 50 prize.